The native host's loopback HTTP bridge currently answers every request with a wildcard Access-Control-Allow-Origin, so any web page open in the user's browser can read responses from host routes such as the media metrics endpoint or the OAuth static files. Only the packaged UI, served from its own 127.0.0.1 origin, should be able to do that. Requests from the UI's origin should keep working, both preflight and normal. Other origins should get no allow-origin header, and their preflights should be refused. Requests with no Origin header, which are not browser cross-origin calls, should behave as they do today.

Right now the loopback class checks for a preflight with NativeHostLoopbackCors.TryWritePreflightResponse(ctx). Every response then goes through CloseAsync, which calls NativeHostLoopbackCors.Apply(response), and both stamp "*" on the reply. That wildcard is the whole issue. The bridge already has a list of allowed UI origins, the one the media socket uses, which the loopback keeps as _mediaOrigins. The sensible fix is to reuse that list rather than invent a second notion of "our UI". The CORS helper will take the request context plus that list and echo the Origin only when the list's policy accepts it. A request with no Origin keeps "*". A preflight from an unlisted origin gets a 403. Every reply also carries Vary: Origin so caches don't mix the answers up.

Because CloseAsync now needs the instance field, it can no longer be static. That ripples outward: WriteHtmlAsync calls it, and HandleOAuthStaticAsync and HandleArtifactAsync call those. So all four stop being static. The other loopback listener class, which has the same handler layout, needs the identical edit to both call sites and the same methods un-staticked. I should also check that nothing else calls the old one-argument Apply or TryWritePreflightResponse. And I need to confirm that _mediaOrigins is filled from the packaged UI URI the constructor receives, since that's probably where the UI origin comes from.

The test should start the loopback with a packaged UI origin on a free port and hit a harmless route such as /oauth-static/oauth-return.css. It should check four things. OPTIONS and GET carrying the UI origin both get that exact origin echoed back. OPTIONS and GET carrying an unrelated site's origin get no Access-Control-Allow-Origin at all. Checking for the header's absence, rather than the status code, keeps the test meaningful even when the GET itself returns an error for a missing file.